Several tile components convert border styles between the layout's own enum and the DevExpress editor enum by round-tripping the name through a string parse. This is fragile: it works only while the two enums share member names. It also throws or silently breaks if either enum gains or renames a member. Conversion should be explicit and tolerant of values it does not recognise, falling back to the default style.

Today every BorderStyleEx property, on the button here and on the panel and other components, does Enum.Parse on the other enum's ToString(). If a DevExpress value has no counterpart in Console.Shared.BorderStyles, or the reverse, Enum.Parse throws an ArgumentException inside a property getter or setter. That can break layout loading or the property grid. The parse also pays for string allocation and reflection on every access. I want one static helper in Console.Panels.Components with ToEdit and FromEdit that switch explicitly over NoBorder, Simple, Flat, HotFlat, UltraFlat, Style3D and Office2003, and map anything else to Default.

I prefer a single mapping over per-site casts, because a plain numeric cast would quietly depend on both enums sharing underlying values. I still need to check that cast assumption against the enum definitions. All call sites change the same way: this button, the panel, the Properties-based editor, the button whose setter has focus logic, and the one that keeps a private _BorderStyle. Tests should cover the round trip for each named member. They should also check that unknown values come back as Default without throwing.